The PxPay request amount is formatted and parsed with the machine's current culture. On servers with a comma-decimal locale it becomes something like "12,50", which the payment gateway won't accept, and parsing responses can fail or misread. The amount should always use a dot, whatever the locale.

Right now AmountString calls string.Format("{0:0.00}", Amount) and decimal.Parse(value) with no format provider. Both therefore follow the thread's current culture. The doc comment even says "current culture". Under de-DE or fr-FR, for example, the getter emits "12,50" into AmountInput. When the XmlSerializer sets AmountString from "12.50", it may throw or read the dot as a group separator and get the wrong value. The wire format should be fixed and independent of the host.

I'll pass CultureInfo.InvariantCulture to both the format and the parse calls and update the summary to say invariant culture. I could change the thread culture instead, but that has side effects across the application. Serializing the decimal directly would lose the fixed two-decimal output. Tests should set a comma-decimal culture and check that 12.5 gives "12.50", 3.456 gives "3.46", and "12.50" parses back to 12.5m.